The client file plugin no longer fits the shared travel data and connection types it is built against. The connection's GDS is now a typed host value rather than a text code such as "1V". The client file and ticket issuance kinds have also changed. Beyond that, retrieving a client file through plugin parameters sets the single sign-out flag from a different host than a typed command does, so the same file request can behave differently depending on how it was started. Every client file path should decide this flag the same way, for Apollo ("1V") connections, and list business and personal files correctly.

Today this plugin decides the boolean passed as the first argument to RetrieveAgencyClientFile, RetrieveBusinessClientFiles and RetrievePersonalClientFiles in two different ways. The parameter-driven handlers compare the Host parameter with Gds.Travelocity. The typed-command handlers compare ConnectionType.Gds with the string "1V", ignoring case. The comment above the agency retrieval even calls out this split. Since "1V" is Apollo, the parameter path keys on a different host than the typed path, and the two disagree for the same connection.

The trigger for touching this now is that the connection's Gds is compared as a Gds value elsewhere in the same update. The single sign-out check in another client file control and the "1G" checks in the PNR viewer become comparisons with Gds.Apollo and Gds.Elsavan. So string Equals on ConnectionType.Gds probably no longer fits its type. I replace both typed-command checks with a comparison against Gds.Apollo. I also change the three parameter-driven calls to host == Gds.Apollo, so every path asks the same question. I could have kept a text-code comparison by converting the host to its code, but comparing the typed value directly matches what the neighbouring files do and avoids case handling altogether. I leave the local name isTravelocity as is, which keeps the edit small. Whether that name is worth changing is a separate, cosmetic question.

The client file kinds are also now named BusinessFile and PersonalFile, so every use of ClientFileType.Business and ClientFileType.Personal has to follow. That covers the search-result lists built for business and personal queries, and the list items for personal file names. It also covers the branch in GetClientFileListItems that picks the personal title with its parent-title fallback, or the business title. The logic in those branches stays as it is; only the member names move. The other files show why this matters. The listing control and the item-opening control tested the personal case against PublicFile. So a personal listing never got the "PERSONAL FILE LISTING" heading, and a personal item was never reopened through RetrievePersonalClientFiles. Those change to PersonalFile together with this file.

There are some edge cases to keep in mind. The Host parameter might name a host other than Apollo; it then yields false, exactly as a typed command on a non-"1V" connection does. For personal search results without a business title, GetClientFileListItems still falls back to the business title typed in the command. The PCC selection from the command's groups, with its fallback to the signed-on user's current PCC, is untouched. I need to check any remaining uses of Gds.Travelocity or of the old kind names across the solution. I also need a look at the callers that supply the Host parameter, to confirm they pass Gds.Apollo for "1V" connections.

Alongside this, the PNR viewer moves from TicketIssuance.None to TicketIssuance.Unknown and from the "1G" string to Gds.Elsavan. The listing control drops an unused theme using and iterates the plugin's own ClientFileListItem. Those are part of the same alignment, not this file's logic.

Tests should pin down a few things. Calling the agency, business and personal parameter handlers with Host set to Apollo should pass true, and any other host should pass false. A typed client file command on an Apollo connection should pass true. Business and personal search results should produce list items with the right kind, title and parent title, including the fallback to the typed business title. A personal listing should show the personal heading, and opening a personal item should retrieve the personal file.